Our PlayerPrefs keys are bare string literals scattered across screens and tests. Examples are "layout", "mic", "s001" for the measurement delay, "s009" for upfiring channels, and "s010" through "s012" for login memory. Fallback defaults such as 1 and 0 are repeated next to each read. One typo in a key, or one mismatched default between the screen that writes a setting and the screen that reads it, silently breaks persistence. Each key and its default should be defined in one place.

In the measurement screen, OnSlideIn looks up the layout with the literal "layout". It reads the delay toggle with GetInt("s001", 1). On slide-out it calls PlayerPrefConsts.UpdateIfChanged("s001", ..., 1). When the measurement finishes it reads upfirings with GetInt("s009", 0). The settings screen repeats "s001" and its default of 1, and only a comment explains what 1 means. The custom layout screen writes and reads "s009" on its own. Nothing ties these copies together, so a change to one key or default can quietly diverge from the rest. PlayerPrefConsts already holds UpdateIfChanged, so it is the natural home for named keys and their paired defaults. A separate settings wrapper class would be more churn than this needs.

I'll add layoutName, measurementDelayName/Default and upfiringChannelsName/Default, plus inputDeviceName, rememberLogin/Default, username and password, to PlayerPrefConsts. Then I point every call site at them: this screen, settings, login, custom layout, backup recovery, and the tests. The files that lack a using for PelroTix.Consts need one. The string values must stay exactly as they are, or existing saved preferences get orphaned. "custom" is left literal for now. The tests should assert through the same constants, so they check the exact key and default the screens use. That covers the layout round-trip, the upfiring mask of 32, the mic name, and the delay saving as 0.